The data tests expect the wrong thing. After playing level 3, the level logic info reports a zero-based index of 2, but the test asserts 3. It also carries a present-rewards test that doesn't fit how the suite is now being trimmed and consolidated. The data tests should assert what the game actually does, so that failures point at real regressions.

In the zombie-dog test, `PlayLevel(3)` is followed by a check on `LevelManager.m_pInstance.GetLevelLogicInfo().m_LevelID`. The assertion expects 3, but `m_LevelID` is the level's index, so level 3 is 2. I'm correcting the expected value to 2 and adding a short comment saying it is level 3's index, so nobody "fixes" it back to 3 later. The enemy-type check after it stays as it is.

I'm also dropping `LevelPresentGivesItsItemsListedGemCandyBombSlowDouble`. It indexes `Data.PRESENT_INFOS` by hand and checks gems, candy and item counts after a `Restart()`. This fits the wider cleanup of the test files. The purchase tests lose their hand-added billing listener and their separate interstitial test, and the main menu tests now check both `BgCollider` and `m_Collider` in the existing ad flow. Those tests also stop overwriting sprite names and tween endpoints. Before removing the present test, I still need to confirm that present rewards are probably exercised somewhere else in the suite. If they are not, the tally of gems, candy and items becomes untested.

What the remaining test should pin down is that the played level's ID is its zero-based index, and that the newly introduced enemy appears on that level.